When a heat is loaded asynchronously, its series are replaced on a thread-pool thread. The heat header and the X-axis format are also set there. Charts and other listeners read the series, and get tracking and property notifications, on the caller's thread. A load can therefore change the data in the middle of a read, and listeners end up running off the thread they expect. Loading should leave the reading and parsing in the background. The series and header should be updated on the caller's thread, just before the success callback runs. The file-based source should behave the same way.

Today RequestDataAsync queues PerformRequest on the pool. Once the heat composite and its time package are in hand, PerformRequest calls LoadPackage on that pool thread. LoadPackage builds the HeatSheetHeader and converts the package timestamps to XL dates. It fetches the values and then, inside lock (Series), suspends tracking, clears Series and adds the timestamp serie plus every value serie not already present. It also sets HeatSheetHeader and XAxisFormat and resumes tracking. Only after all of that does PerformRequest call the succeed callback, and the doc comment already says the callbacks run on the caller's thread.

That lock protects very little. It only helps if every reader also locks Series, and I doubt the chart code does; that still needs a look. The bigger problem is that ResumeTracking and the HeatSheetHeader and XAxisFormat setters probably raise notifications. Those notifications fire on the pool thread, so UI handlers run off the UI thread. Meanwhile the caller's thread may be reading a Series that has just been cleared.

The code already offers a clean split: the success lambda runs on the caller's thread. So I keep everything slow in the background, meaning the header conversion, the timestamp loop and GetValues. I move every mutation of model state into that lambda. LoadPackage turns into a static function that returns a small private LoadedHeat holding the header, the times and the values dictionary. Being static, it cannot touch instance state off-thread by accident. PerformRequest stores its result in callbackArg.Result. A new Apply method does the suspend, clear, add, header, format and resume steps. With all mutation on one thread, the lock (Series) goes away. I also considered marshalling just the notifications from the worker. That would still leave Series being changed while the UI reads it, so I reject it.

Order inside the lambda matters. Apply must run before succeed, so the callback already sees the new series; RiseDataUpdated and RiseWorkingOff then follow as before. After Apply I set e.Result to null, so callers never receive a private type they cannot use. I expect Result to have been empty on success before this, which still needs a look. The error path stays the same: there Result carries the MessageEventArg, and Apply runs only on success. The cast to LoadedHeat is safe because PerformRequest is the only code that fills Result before calling the succeed callback. The existing Contains check stays in Apply, so a value serie whose name collides with an already-added serie, the timestamp one included, is still skipped.

The file-based source has the same flaw. It fills Series, VarsManager, CurrentIdx and XAxisFormat inside a lock on the pool thread. I give it the same treatment with its own carrier for index, times and columns. Its Apply must run before its "samples read" message, because that message counts Series[TimestampSerieName]. Both doc comments should say that the series are filled on the caller's thread.

A test should pin down several things. It should request data through a marshalling context and check that Series, HeatSheetHeader and XAxisFormat are updated, and change events raised, only on the caller's thread. The succeed callback should see the new series and a null Result. On failure, nothing in Series should change, and the error callback should still get the exception in Error and a MessageEventArg in Result.